The check-printing options window still calls its shared helpers and globals (MsgBox, XGetReportPtfFile, XNotValidPrinterObject, the branch table GLOoIVBRANCH and its record number) through the report-functions namespace. Those helpers are being consolidated under a different namespace across the project, so this window has to follow or it will stop building or drift onto stale copies. The window class also needs to accept extra parts declared elsewhere, like the other option windows. Nothing visible should change: the same messages, report file, default-account lookup and validation must behave exactly as today.

CheckPrintWindow is a plain non-partial XDataWindow that reaches every shared helper through fully qualified ReportFunctions.Functions calls. The report-preview paths use XGetReportPtfFile(nReportNo) to set RepFileName on DisplayReportWindow. The init path shows MsgBox when Openfiles fails or the check layout rows and columns are zero. The printer path calls XNotValidPrinterObject with the caption. The default-bank logic positions GLOoIVBRANCH at GLOnBRNRECNO, reads _f20chk, and if that is empty scans oIvGlaKsh for a "YY" flag pair and writes the code back under RecLock/RecUnLockCommit. The validation routine raises MsgBox for a missing account, no period or check range, a start date after the end date, and a start check number above the end.

The project is moving that shared Functions class to ZipCodes, and the sibling windows (ContSummaryWin, SnapshotWin, SupervoterWin) are being switched to it in the same pass. If this file keeps pointing at ReportFunctions it either fails to compile once the old home goes away or, worse, binds to a leftover copy. For the globals that matters: GLOoIVBRANCH and GLOnBRNRECNO are shared state, and reading or locking a branch object different from the one the rest of the application positions would give a wrong default account or write the bank code to the wrong record.

The file qualifies every call as Namespace.Functions.Member rather than importing the namespace, so I keep that style and swap the qualifier, not add a using directive. A blanket using could also introduce ambiguity with the XSharp aliases already in the file, CoreFunctions and RtFunctions. SupervoterWin is different because it already imports the namespace, so there the using changes as well. Member names and argument lists stay the same: MsgBox keeps its two-string form, XGetReportPtfFile keeps taking nReportNo, FIELDGET/FIELDPUT keep FormFieldSymbols._f20chk, so the move should be purely a change of where the names resolve.

The class also becomes partial, matching the other windows in this pass. That probably means some members, perhaps controls or shared setup, are to be declared in another file, and without the modifier those parts would clash with this declaration. Marking it partial alone changes no behaviour. I still need to confirm that any other declaration of CheckPrintWindow also uses partial and the same base type, XDataWindow.

The edge cases are mostly about shared state. The default-account scan writes through GLOoIVBRANCH, so the object under ZipCodes must be the same instance the branch selection code sets, with GLOnBRNRECNO kept in step. I will probably search the whole solution for remaining ReportFunctions references, since a mix of old and new qualifiers would split those globals. The message texts and the early false returns must stay unchanged. In particular the "No checking account established" path must still stop the window from showing.

For testing, a build proves the names resolve. Beyond that I would open the window with an empty _f20chk on the current branch and check that the first GLA account flagged "YY" is stored back on that same branch record. I would check that reports preview with the expected .ptf file name, and that each validation message still appears with identical wording. One case to cover is equal from and to check numbers, which must pass, while a start above the end must be rejected.